When a customer has no virtual IBAN yet and one is created while a sales document is issued, the document is marked pending with the IBAN the customer had before, so usually an empty one, instead of the new IBAN. Separately, when gateway payments are collected, the exact-match settlement attempt looks up the document with the wrong payment identifier, so paid documents tend to miss the exact match and drop to the value-only fallback. Documents should carry the IBAN that was actually created, and a paid document should be settled by its exact payment.

In CreateVI the customer's virtual IBAN is created only when cliente.VIBAN is empty. On an "ok" response the new IBAN from res.method.iban is written to Clientes.CDU_EasyPayVIBAN, but the in-memory cliente object is not refreshed. The final UPDATE of CabecDoc, which runs whether creation succeeded, failed or was skipped, reads cliente.VIBAN. So on the very call that creates the IBAN, the document gets the old, empty value. The comment there even says so. I will keep a local copy that starts as cliente.VIBAN and is replaced by res?.method?.iban on success, and use that copy for the document. I prefer this to reloading the customer from the database: that costs an extra query, and the value is already in hand. When creation fails or is skipped, the local copy stays at the loaded value, as today. One case to check: a response with status "ok" but no method would leave the copy null. I still need to see how EscapeSql handles null, though the loaded value can already be empty today.

In the payment poll, CreateERPPaymentExact receives pay.PaymentId. The exact match should be keyed by the id the gateway reports in payment.details.payment_id, so I will pass that instead. The CreateERPPendingbyValue fallback keeps its current arguments, since it matches by value. I should confirm that payment.details is always present for these payments, because the new argument is not null-guarded.

Tests should cover two things. A customer without a virtual IBAN gets one during document creation, and the document's CDU_EasypayIBAN equals the new IBAN. A paid MB document is settled through the exact path, and each payment is recorded only once.